The beam-creation code in the renrovia namespace carries leftover clutter that makes it harder to read and draws compiler warnings. Several branches declare a `bool inserted`, assign the result of `Insert()` to it, and never read it again. One branch also copies a line's start and end coordinates into six temporary doubles before assigning them to the beam's points, one by one. Please tidy these spots so the code says only what it does, without changing behaviour: beams should be created, profiled, positioned and inserted exactly as they are now.

The file builds beams from lines. In one branch it creates `myBeam1` with fresh `StartPoint` and `EndPoint` objects and sets the profile. It then reads the six coordinates of `line.StartPoint` and `line.EndPoint` into locals `x1`…`z2` and writes each one into the matching beam coordinate. The locals have no purpose: they are read once and never changed. Assigning straight from `line.StartPoint.X` and the other coordinates gives the same values in the same order and makes the mapping easier to check. I'm keeping the fresh `Point` construction and the per-coordinate copy, not swapping in a shared reference to the line's points, so the beam still never aliases the source geometry.

In four other places the code declares `bool inserted = false;`, then sets `inserted = myBeam1.Insert()` or `myBeam2.Insert()`, and nothing reads the variable afterwards. Each one is scoped inside its own block, so removing it cannot affect another branch. The call to `Insert()` still has to happen, because inserting the part into the model is the side effect that matters. So each becomes a plain call statement.

The obvious alternative would be to act on the result, for example by logging or skipping when `Insert()` returns false. The existing comment says false means the model rejected the part, perhaps because of an unknown profile, and that the loop carries on. Adding handling would change behaviour, and that is not what this cleanup is for. I'll shorten the comment so it no longer talks about a kept result. It will still say the return value isn't acted on, so the next reader knows that ignoring it is the current behaviour.

There is no logic here worth a new unit test, and running this code probably needs the modelling host. The check is that the build no longer warns about unused variables, and that a sample run produces the same beams. They should have the same endpoints, profiles (including the `x`→`*` replacement for `myBeam2`) and material `Q345qD`, and the same count of inserted parts. I should also search the file for any other reads of `inserted` before deleting each declaration, in case one was used somewhere nearby.